Two problems in the implicit-section plane moniker and its datum. Both hash codes mix the part with the raw plane normal and origin components, but equality compares planes by EqualForms. Two objects that compare equal can therefore hash differently, which breaks dictionary and set lookups. Separately, the moniker reports "no survivors" by returning null, so reading Survivors on the datum throws ArgumentNullException instead of giving an empty list. I want equal objects to hash alike and "no survivors" to read as an empty collection.

Right now the moniker's GetHashCode XORs partMoniker's hash with the hashes of plane.DirZ.X/Y/Z and plane.Origin.X/Y/Z. The datum's GetHashCode does the same with this.part. Equality, at least for the moniker, goes through EqualForms. EqualForms can treat two planes as the same form even when their raw doubles differ, for example through tolerance or a different origin on the same plane. When that happens the hash codes split, which breaks the Equals/GetHashCode contract.

I considered rounding the components or building a canonical plane form before hashing. That is fragile: values near a tolerance boundary can still round to different buckets, and I would be duplicating whatever EqualForms does. Hashing only the part (partMoniker, or part on the datum) is coarser, since several planes on one part collide. It is always consistent with equality, because equal objects must have equal parts. I should confirm that the datum's Equals also compares the part and uses a form-based plane comparison, so the same reasoning holds there.

For survivors, ResolveSurvivors currently returns null, and the typed ResolveSurvivors filters the result, so Select on null throws. Returning EmptyCollection<IEvaluation>.Default gives callers nothing to iterate and no exception. The doc comments on both the moniker and the Survivors property need updating to describe this behaviour.

Tests should check three things. Two monikers, and two datums, whose planes are EqualForms-equal but differ in raw origin or normal values must be equal and have equal hash codes. Both should also land in one HashSet entry. Reading Survivors must return an empty collection without throwing.